In the forced-taunt effect, the enemy being taunted is held in a one-letter local named `e`. That makes the taunt logic harder to read and maintain. Please give it a descriptive name. Behaviour must not change.

Right now the taunt code casts `target` to `Enemy` and stores it in `e`. It then points the enemy's movement at the source's `PlayerMovement` game object and sets `ForcedAggro`. Finally it takes the source's aggro points times 1.5, truncated to an int, clears the aggro table and re-adds the source with that value. A single letter hides what the object is. With a cast, several chained member accesses and a dictionary rewrite, the reader has to keep looking back to recall that `e` is the taunted enemy.

I'll rename it to `enemy` and use the new name in every place the old one appears. Nothing else changes: the cast, the order of operations and the 1.5 multiplier stay as they are. A behaviour fix, such as guarding against a null cast or a missing aggro key, would go beyond a rename, so I'll leave it alone. No other code needs changing, and existing tests only need to keep passing.